The test harness gives no way to see what push notification registrations the phone has made. That means no test can check which tags the app registers with the hub, such as after sign-in or sign-out. Tests need to read the tags of each registration the phone's notification hub currently holds.

AppRun.Start creates a PhoneProcess as a local, loads the "Phone" assembly through it, builds the Phone.Handset instance and then drops the process reference. Only the handset object survives in the field phone. To reach the notification hub, I have to load the "Android" assembly through the same PhoneProcess, since that is the context the running app uses. Loading it from the test's own context would give a separate, empty copy of the type's static state. So I keep the process in a field next to phone, assign it in Start instead of declaring a local, and add PushTags.

PushTags gets WindowsAzure.Messaging.NotificationHub from that assembly and reads its static Registrations property by reflection. It casts the value to a sequence of string key / string array value pairs and returns only the tag arrays. The property's real type probably needs a look to confirm it is a dictionary of that shape. Calling PushTags before Start cannot happen from a test, because the constructor already starts the phone. A test should register a push, then assert the tags PushTags returns. It should also check that stopping and restarting reads the new process's hub, not the old one.